Each host-driven test class (island start, survival jobs, gathering/combat/building, island objects, more jobs) repeats the same setup: a game host on a string writer, a script-exception list, a Run helper that fails on exceptions, a Player lookup and teardown. The copies already differ slightly. I want that setup defined once, so every class plays lines and fails on script exceptions the same way, and new test classes need no copy.

Today SurvivalJobsTests derives from EngineTest and IDisposable. Its constructor hooks Engine.ScriptException into a list, seeds UnityEngine.Random with 1 and starts a GameHost writing to a StringWriter. Its explicit Dispose unhooks the handler and calls the base Dispose. Run executes each line, asserts the list is empty and returns the screen, and a static Player property finds the tagged player. The sibling classes carry near-identical copies. GatheringCombatBuildingTests asserts with the joined exception text. IslandObjectsJobsTests also collects Application.logMessageReceived into _log. I'll move all of this into one HostTest base that derives from EngineTest, and let each class inherit Run, Player and a Logged list in place of its private _log.

The seed is the risky part. SurvivalJobsTests is the only class shown that calls Random.InitState(1) before Start. If I drop it here, the base has to seed the same way, or the survival tests may stop being deterministic, so that still needs a check in the base. The base should unhook the exception and log handlers before the engine is disposed, and keep the exception text in the failure message. The unused usings go once the fields are gone. No new tests are needed. The existing facts in every moved class should pass unchanged, including the "Purchase failed" log assertions that now read Logged.